When this image-style control is given a Command (and optionally a CommandParameter), clicking it doesn't reliably invoke that command. The inner button looks the command up on the surrounding DataContext instead of using the values set on the control. A click should run the command the caller actually assigned.

In OnApplyTemplate, once Command is non-null, the template's "Button" part gets Command bound through a Binding with path "Command" whose Source is DataContext. CommandParameter is bound the same way when it is non-null. So the button resolves "Command" and "CommandParameter" as properties on the view model, not on this control. If the view model names its command differently, or the control's Command is itself bound to something like Item.OpenCommand, the button ends up with nothing or the wrong command. That breaks the case the null check is meant to handle: a command set on the control.

The fix is to point both bindings' Source at the control itself, keeping the same property paths. The bindings then follow whatever Command and CommandParameter hold, including later changes. I prefer this over assigning the current values once, because assignment would miss updates. Only the summary comment needs updating alongside. One remaining limit: the Command and CommandParameter null checks still run only at template time, so a command set later won't be wired. A test should set Command and CommandParameter on the control, with a DataContext that lacks those names, and check that a click executes that command with that parameter.